After I tap a followed product, go back, and press Edit on the follow list, the list does not reliably enter selection mode. The Edit button should switch to Complete and rows should become selectable, not open the product again.

The method that enters edit mode shows BtnChooseAll and resets its checkmark. It then walks every Toggle under FollowedContent and shrinks the ScrollView under "Panel/FollowedView/ScrollView" by the absolute value of BtnChooseAll's rect.y. Only after all of that does it call ModifyEditBtn(EDIT_BTN_STATUS.COMPLETE). If anything in the toggle loop or the layout code fails after returning from the product scene, probably a Find or GetComponent coming back empty, the method stops early. The button then stays as Edit, and the screen is left half in edit mode.

I'll call ModifyEditBtn right after BtnChooseAll is set up, before the toggle and layout work. The button status does not depend on the ScrollView size, so updating it first is the simplest fix. Guarding every lookup would touch much more code. I still need to check why the later code misbehaves on return, because a layout failure would still leave the list the wrong size.

The test should follow this path: open a product from a row, press Escape, return to the list, and click Edit. It should assert that Btn:Complete appears under FollowProduct and that SingleProduct was loaded only once.